The parameter of `CharacterItemUI.LoadItemUI` is named `cot`, which is cryptic and makes the method harder to read. It should have a descriptive name that says it is the construct being loaded. The method's behaviour must stay exactly the same.

`LoadItemUI` takes a `CharacterConstruct` named `cot` and assigns it to the `construct` field. Later, when it computes level progress, it calls `RequiredExperience` on `cot` directly rather than on the field. The name says nothing about its role. The obvious choice, `construct`, would shadow the field and force `this.construct` at the assignment. So I'll use `newConstruct`, which reads clearly beside the field and makes the assignment self-explanatory.

This is a rename inside the method only. Both the assignment and the `RequiredExperience(out leftOut)` call must use the new name, or the file won't compile. C# callers here probably pass the argument by position, but named-argument call sites (`cot:`) would break, so I need to search the project for those. There is nothing new to test. Existing behaviour should stay the same: non-allies clear the item, and the fill amount is `leftOut / requiredExp`.